When one run imports the users of the mapped directory group and then the Intune devices, the device import goes wrong. Once a page of users has been imported, the converter's user-field mappings stay in the rule's list, and the device import that follows applies them to asset records. Each import works on its own; together they do not. A combined run should import the users and then the devices, link each device to the user imported just before it, and fill assets with asset fields only. That combined run is how the importer is normally scheduled.

The user import asks the directory for the group named Staff. It then walks the group's members one page at a time, following NextPageRequest until no page is left, and hands each page to the conversion. The existing device test never exercises this path together with devices. It puts Ann into _users by hand, with her external ID and email, and then runs only the COMPUTER template. Because no user page is converted first, the rule's list never holds user mappings when the devices are processed, so the test passes without catching the fault.

The cause is state the user import leaves behind. Converting a page of members adds the converter's user-field mappings to the rule's list, and nothing takes them out again. The device import later reads the same list and treats those user fields as mappings for assets. The fix belongs where the user import finishes paging. After the last page, just before the method returns, I will call _userImportRule.ImpRuleDefinition.GetMappedFields() so the rule's list is probably rebuilt from its definition rather than carrying leftovers into the next import. I still need to confirm that this call really replaces the list and does not only read it. I will add a comment there, because the line looks like it has no effect unless you know why it exists.

I considered clearing the mappings at the start of the device import instead. That puts the fix in the code that suffers from the leak rather than the code that causes it, and any other import that runs after users would need the same guard. I also considered keeping the test's hand-made user. That is exactly what hides the bug, so it has to go.

For the tests, the Staff group setup moves into a helper, Staff. It stubs the group lookup and the first members page, and takes an optional next-page request. The paging test passes its three members (Ann, the Labs subgroup, Ben) plus a mocked second page holding Cat, so it behaves as before. The members stub uses the lambda form of ReturnsAsync, so each call builds a new page. That matters if more than one import asks for members during a run.

The device test becomes ImportsTheUsersThenIntuneDevicesWithTheirUsersThenUpdatesThem. It calls Staff with Ann alone and runs USER and then COMPUTER in the same Run. Ann's ID is no longer known beforehand, so after the run the test looks her up with _session.UserAccounts.FirstWithExternalID("u-ann", UserAccount.SecurityType.AllTypes). It then asserts that the laptop asset with external ID md-1 is linked to her, along with its name, serial number and the other asserted fields.

The tablet's user, u-zed, is not in the group, so that device still covers the case of a device whose user was not imported. The subgroup member in the paging test keeps covering non-user members. What the test must pin down is that the device import, run right after a user import in the same run, writes the expected asset fields and links the device to the freshly imported user. The update half of the test should still show that a second run updates the assets rather than duplicating them.